Each test area in the suite (worksheet jobs, 零星工具箱 jobs, the Selreren tests, and others) brings its own host. Each host loads the add-in, sets up a data folder and answers modal windows separately. Within one test process these copies fight over Globals.ThisAddIn, settings and dialog handling. I want one shared host per run. The Selreren tests should use it for sheets and private-field access, and their dialog answering should keep working.

The Selreren tests call SelrerenHost.NewSheet to get a fresh worksheet and SelrerenHost.Field to reach the input dialog's private txtInput box. Their modal answers are built by constructing a ModalAnswerer directly. A shared TestHost now loads ThisAddIn once under a lock. It points XDG_CONFIG_HOME, XDG_DATA_HOME, the desktop folder and the SQLite paths at one temporary folder, and it starts ModalAnswerer watching. The area hosts inherit from TestHost, so SelrerenHost's own copies of NewSheet and Field probably go away or shrink. In this file I point those calls at TestHost directly rather than keep a thin forwarding layer.

The answerer here only returns a DialogResult per form and keeps no messages. So I build it with ModalAnswerer.Returning instead of the constructor that LingxingHost now uses with its Respond handler. That constructor appears to act on the form rather than return a result. I'm assuming Returning exists with that signature, and that still needs checking against ModalAnswerer.

The tests should still pin down the same things. A new sheet gets the headers, formulas and sums. A blank trade name clears the current sheet and uses the placeholder title. The sheet count in the workbook must stay right even though the workbook is now shared.